The report chart window still reads its colours, date range, selection options and database connection settings from the old invoicing form. Those settings now live on the contract form, and several of its members have new names, so this window no longer matches the rest of the application. It needs to take every setting from the same place the other chart and statistics code uses, and behave exactly as before: same colours, same titles, same date-range text, same database. Nothing else about how the chart is drawn or what it queries should change.

The chart routine in ReportForm builds a 1170 by 315 bitmap and reads everything it needs from `My.Forms.zeefaktur`. That covers the background, bar and caption colours (`diagbahintergrundlab`, `diagbabalken1lab`, `diagbaschriftlab`), the server, catalog, user and password for the SqlConnectionStringBuilder, the three radio buttons that decide which title text is assembled, the count combo whose selected item goes into that title, the from/to pickers, and the values and legend checkboxes. Every one of those reads goes through the old form's default instance.

The need comes from the consolidation happening around this file. The sibling FormDataLoader code and ChartPrintForm3 are moving to `ContractForm`, and in that move some members get new names. The connection properties are now `ServerName`, `DatabaseName`, `UserName` and `Password`. The count combo is `PrimaryCountComboBox`, and the count radio is `PrimaryCountRadio`. Until ReportForm follows, it points at members that are going away or have been renamed, so it is probably the piece that keeps the build or the report from working.

I keep the change as narrow as possible: I point each reference at `My.Forms.ContractForm` and use the new name wherever one exists. The colour labels, the pickers, `diagbaanzahltotalradio`, `diagbasummeradio`, `diagbawertecb` and `diagbalegendecb` keep their names. I could pass the settings into the form as parameters or collect them into one settings object. That would decouple things, but FormDataLoader and ChartPrintForm3 still reach into the default form instance directly. Doing something different here alone would make this file the odd one out, and the task is to line it up, not redesign it. I also leave the encoded strings, the drawing arithmetic and the `FormDataLoader.GetSumBetweenDates` call untouched. Only its date arguments move to the contract form's pickers.

The title-building section needs care. There are three separate If blocks, one per radio button, and only the sum block also sets `einheit`. I have to keep all three blocks, in that order, with the same string concatenation and the same `AddDays(1)` on the end date. Only the summe radio decides which DataFrame column is read inside the Do While loop, and it also controls the extra legend rectangle, so those checks must read the contract form's `diagbasummeradio` too. If any reference stays on the old form while the rest move, the report quietly mixes the old form's state with the contract form's state. I want no references to `zeefaktur` left in this file.

Outside this file, the callers that open ReportForm presumably now fill in the contract form's controls rather than the old ones. That needs checking, along with whether `My.Forms.ContractForm` is the instance the user actually interacts with rather than a fresh default one. Other files that still name `zeefaktur` or `meltalio` are part of the same sweep and need a look.

A test should set known colours, dates and each of the three radio options on the contract form, then render the report. It should check that the title text, the date-range caption and the choice between the sum column and the count column follow those settings. It should also confirm that the connection string is built from `ServerName`, `DatabaseName`, `UserName` and `Password`. At minimum, the project should compile with the old form's members gone.